When a tire's FixTire setting is 0, the traffic calculations are supposed to start from the tire's stored pressure and adjust it when the vehicle load falls outside the vehicle's minimum or maximum load. Right now that adjustment has no effect. The stored pressure is always used unchanged, and the fixed-pressure setting never changes either, even when the load is out of range. Tire pressures, and everything computed from them, come out wrong for overloaded or underloaded vehicles. The adjusted pressure and the updated setting should actually reach the traffic calculations at every place this case is handled.

In the FixTire 0 branch, each of the four call sites in this traffic code sets tp[j] to atire.Pressure. It then calls VehicleTireFunctions.AdjustTirePressureBasedonVehicleLoad with fixTirePressTemp, the vehicle's MaxLoad and MinLoad, gw, PctGW, ContactArea and tp[j]. The helper is void and takes every parameter by value, and its own summary admits this. It has a branch for Vehicleload above Vehiclemaxload. Below the minimum it recomputes tpress as Vehicleminload * tpct / 100.0 / tcarea and sets ifixpressure to 1. Both assignments hit local copies, so tp[j] stays at the stored pressure and fixTirePressTemp stays 0. The call does nothing.

I'll have the helper return the adjusted pressure as a double and take ifixpressure by ref. Each caller then assigns the result back to tp[j] and passes ref fixTirePressTemp. I could make tpress a ref parameter as well, but an indexed array element passed by ref reads poorly. Returning the pressure keeps the main result visible at the assignment. The flag has to go back through a parameter because it is a second output. A tuple would also work, but ref int is the smaller change. I'll also rewrite the summary and the FixTire comment in this file so they say what now happens.

Edge cases. When the load is below the minimum, fixTirePressTemp now becomes 1 inside what was the zero branch. Later code that reads fixTirePressTemp will probably see 1 and act on it, which is presumably the intent, but I need to check each of those uses. The below-minimum branch divides by tcarea, so a FixTire 0 tire with zero ContactArea will now get a pressure from that division. Before, that result was thrown away. I also need to find every other caller of the helper in the project. The new signature breaks them at compile time, and each one has to pass ref and use the returned value.

Tests should cover three loads for a FixTire 0 tire. With the load within range, tp[j] should stay equal to atire.Pressure, assuming the in-range path leaves tpress alone, which I still need to confirm in the helper body. With the load below MinLoad, the pressure should be MinLoad * PctGW / 100 / ContactArea and fixTirePressTemp should be 1. With the load above MaxLoad, the result should be whatever that branch computes, which should now reach the caller instead of being discarded.